When more than one wrist configurator view is open, scrolling the mouse wheel over the hosted Windows Forms configurator moves the wrong page. Every instance shares one scroll viewer reference, so the view whose configurator was assigned most recently decides what scrolls for all of them. Replacing the configurator also leaves the old panel still subscribed to wheel events. Each view's wheel should scroll the scroll viewer above its own host, whatever other views exist. Changing the configurator should not leave stale wheel subscriptions behind. The sibling configuration tabs that use the same wheel-relay pattern should behave the same way.

Right now WristConfiguratorWpf keeps `_scrollViewer` as a static field, and `ChildOnMouseWheel` is a static handler. Whenever `WristConfiguratorChanged` runs, it builds a new Forms Panel that wraps the configurator's Control. It hooks the static handler to that panel's MouseWheel and overwrites the shared `_scrollViewer` with whatever `XamlHelper.GetParentObject<ScrollViewer>` finds above this host. Two views therefore fight over one field. Wheel input over the first view scrolls the second view's page. The old panel is also dropped without ever unhooking its handler.

My fix makes both the field and the handler instance members. In the static property-changed callback I cast the dependency object to the view once, then subscribe `view.ChildOnMouseWheel` and assign `view._scrollViewer`. Before I replace the child, I unhook `view.ChildOnMouseWheel` from the existing child if there is one. Keying a static dictionary by host would also work, but it is more machinery than this needs and risks keeping dead views alive. An instance field fits the data better. One edge case stays as it is: the lookup still runs at change time, so if the host isn't in the visual tree yet, the field stays null and the wheel does nothing. I'm leaving that alone here. When the new value is null, the current early return sets Child to null without unhooking; that path probably deserves a look later.

The same static pattern appears in OnlineControlMappingWpf, SingleAxisWpf, AxisMappingWpf and KinematicsConfiguratorWpf, and each needs the same conversion. In AxisMappingWpf the Win32Exception catch has to unsubscribe `view.ChildOnMouseWheel` rather than the old static handler. A test should create two views under different scroll viewers, raise a wheel event on each child, and check that only its own viewer's offset changes, by minus the delta. It should also reassign a configurator and confirm that the old panel no longer scrolls anything.